The code that loads backup history and refreshes the latest backup time uses throwaway local names such as jsonMyBackupHist, t and t1. These make both spots harder to read and to review. The names should say what the values hold: the raw JSON, the loaded history and the newest record. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Two places in this class work out the newest BackupRecord. The loader reads history.txt from DataFolder into a string, deserializes it into an ObservableCollection, and stores it in History sorted by Timestamp, newest first. It then takes the first record of History ordered by descending Timestamp and, if there is one, copies its Timestamp into LatestHistoryTime. The method that calls SaveHistory repeats that same newest-record lookup. The locals jsonMyBackupHist, t and t1 give no hint of their meaning, and t stands for the whole deserialized collection in one method but for a single record in the other, which is confusing.

I am renaming them to jsonHistory, history and latest, and using latest in both methods so the shared intent is visible. The lookup is duplicated and could become a helper, but I am keeping this to a rename so there is no change in behaviour to review. The names are method-local, so nothing else needs updating. Existing tests are enough as long as they still cover both paths: loading a file with records sets LatestHistoryTime to the largest Timestamp, and an empty list leaves it untouched.